Across the form designer test suite, selecting controls before exercising a toolbar or selection operation is written out by hand again and again. One fixture keeps a private static helper for it. Other tests fetch the SelectionManage and call selectItem on host.Item(control) once per control, sometimes in a loop. The repetition is noisy and easy to get subtly wrong, because the order of selection decides which control is primary. I want one shared, obvious way on the test host to select controls in order, so every test expresses selection the same way.

Right now the toolbar tests have a private static Select(Host host, params Control[] controls). It loops over the controls and calls host.Designer.getSelection().selectItem(host.Item(control)), so the first control selected becomes the primary one. Alignment, sizing and spacing depend on that. Other fixtures do the same thing inline. The delete test builds an array and loops over it. The menu-enabling, locked, move-step and copy/paste tests call selectItem directly one to three times. Nothing is actually broken. The cause is duplication: this fixture's helper is private, so the rest of the suite never adopted it.

I'll move the behaviour onto Host as a public instance method, Select(params Control[] controls). It uses the host's own Designer and Item, and I'll keep its doc comment about the primary control. I chose an instance method on Host over a shared static utility class because every call site already holds a host, and Host already exposes Item and Call in the same style. Then I remove the private helper here and rewrite its callers: host.Select(primary, other), host.Select(b, a, c), host.Select(c, b, a) and host.Select(second).

The semantics have to stay exactly as they are. Select only adds to the current selection. It does not clear it, because the copy/cut test calls selection.clear() itself before selecting b, and the menu-enabling test relies on selecting a and then adding b. Argument order must still match the old selectItem order, or the primary control changes and results like the MakeGrid bounds or the equal-spacing positions would shift. Tests that still use the SelectionManage local for moveRight, Copy or Paste keep it. Where the local only existed for selecting, I drop it. No new test is needed, because the existing assertions on Left, Top, Bounds and LabelWidth already fix the behaviour, and they should pass unchanged.